Invited users and ad-group users get the wrong offer when they open the app through the offer link. They should be offered their own deal: the offer version of their invitation or ad-group yearly product. The offer screen's price and terms should also show real text, never a leftover "product." key. Right now these users either cannot buy their intended offer or see a broken screen.

When the account response arrives, RalrezoManager copies only id and subscribed onto the user. adGroupCode, fromInvitation and TrialEnjoyed are never filled from the account, so the paywall only sees them when a test pokes RalrezoManager's user after startup. By then the offer link, Application.absoluteURL set to "app://offer", has probably already been handled during scene load with a plain user. That likely explains why these users get the default offer, and possibly text keys that never resolve. So I'll read those three fields from the account. In tests, I'll set the outside values on RalrezoAPI before the Main scene loads, through a new before hook on App.Start, rather than mutating state after the fact. That exercises the real startup path.

The existing paywall and carrier tests move to the same hook. Each product case now restarts the app, and an ad-group code with fromInvitation also set must still pick year_adgroup. App.Start will clear prefs unless asked to keep them, so other tests that relied on leftover prefs need a look. The new test should loop over both products and check that NewPrice and OfferTerms contain no "product." key. It should then click BuyOffer and confirm the store logs a purchase of that product's "_offer" variant.